Test setup code across the suites builds texture arrays by hand with long inline `new Texture()` lists or explicit loops. The counts are easy to misread, and named textures need extra code. I want one short, uniform way to get N textures, optionally named with a prefix, so fixtures stay readable.

In the items test, the buff manager gets its textures from a two-step setup. First it allocates `new Texture[9]`. Then a separate loop fills each slot with a texture named "buff" + i. Other fixtures do the same job in their own way: inline arrays of one, two, three, four, five or six bare `new Texture()` calls in the enemy, boss, companion, world-object, powers, multiplayer, scene-flow and main-menu setups. Nothing is wrong with the behaviour. The trouble is duplication and noise, and it is easy to miscount elements in a long literal.

I'll add a single helper on `Scene`, next to `Child`, `Make` and `Prefab`. It takes a count and an optional name prefix and returns the array. Here it will be called as `Scene.Textures(9, "buff")`. The naming matters for this fixture, so the helper must reproduce "buff0" through "buff8" exactly. The other call sites pass no prefix. For them the names probably don't matter, but the helper should still return distinct instances. `Assert.Same` checks and frame-cycling tests compare by reference, so a shared instance would break them. The icon loop over 8 `GUITexture`s stays as it is.